AppendTime garbles negative times. Floor rounds them toward negative infinity, so -5.5 s comes out as minute -1 and second 54 instead of a readable value. Negative times (such as a time behind) should read as a minus sign followed by the usual mm:ss.hh form, for example -00:05.50. Positive output must stay the same.

Today AppendTime takes minute as Mathf.Floor(time / 60) and second as Mathf.Floor(time - minute * 60). For positive input this works: 125.37 s gives 02:05.37. For a negative input, Floor rounds away from zero. So -5.5 s gives minute -1 and second 54, and Concat receives a negative minute. The result is nonsense. I could switch the split to truncation toward zero, but the seconds and probably the hundredths would still carry the sign. Instead I write a '-' once and negate time, so the rest of the method, including whatever builds the hundredths, only ever sees a non-negative value.

Order matters here. The builder is cleared with Length = 0, so the reset has to move above the sign handling, or it would wipe the minus sign out. A test should cover three things. First, -5.5 must give -00:05.50. Second, 125.375 must still give 02:05.37, and 02:05 when withHundredths is false. Third, a builder that starts with text must not keep it. Zero should stay unsigned, because the check is strictly less than zero.